In the shipper account management form, a DHL account's billing numbers (EKP) cannot be reached. The account editor has no way to open their management, so users cannot view, add or remove the numbers that shipping methods use. Each DHL account, whether already saved or newly added in the form, should let the user open the management of that account's billing numbers from its editor.

Today the form builds a ShipperAccountViewModel in two places. One is the loop over shipperAccountRepository.LoadAll() that fills treeView. The other is AddAccount, for a blank cylatroShipperaccount. Both pass only the account, _shippingServiceProviders and _countries, so the view model never gets an action for opening the EKP management. The account control therefore has nothing to run when the user asks for the billing numbers. I'll give the view model an OpenDhlEkpManagementCommand that takes the kShipperAccount. It stays a delegate, set by the form, so the view model does not depend on the dialog or the database. The form sets it to show a DhlEkpManagementController dialog backed by a new DhlEkpRepository.

Setting the command inline at both call sites would duplicate it, and one site could easily be missed. So I'll put construction into one helper, NewAccountViewModel, that both paths use. A newly added account has no saved key yet, and its kShipperAccount is probably zero. The control or the controller probably needs to handle that case, which still needs a look. A test should pin down the dialog's behaviour. When both numbers are removed, the one that a shipping method (DHL Paket) uses stays and a warning is shown. A new number with too few digits, such as 12345, keeps the dialog open, and a valid nine-digit number saves.